The crank-sensor engine speed is reported in revolutions per second even though it is meant to be, and is read as, revolutions per minute. A 1200 rpm engine shows up as about 20. Both the per-sample speed signal and the reported Rpm should be in rpm, so downstream cylinder-balance analysis gets sensible values.

In the crank sensor filter, each interval between tooth crossings becomes a speed. It takes the number of pitches covered, which is MissingToothCount + 1 at the gap and 1 otherwise, divides by the crossing time difference and divides by ToothCount. That gives revolutions per second, and the comment in the code says so. The value still goes into rpmTmp and is presumably exposed as Rpm, so everything is off by a factor of 60. The fix is to multiply by 60 in both branches, the missing-tooth one and the normal one, and to correct the comment. I would rather do that than rescale later, because then each per-interval value is right at the source. The repeated last interval copies the value before it, so it picks up the fix with no extra work.

The test should use a realistic 60-2 wheel at 1200 rpm, sampled at 1e-5 s, with one sine per tooth and a flat signal over the two missing teeth. It should check that converter.Rpm and the average of the output speed signal both fall within 1190–1210. That range is loose enough to allow for crossing-time quantisation but still catches a factor-of-60 error.